The text-driven player can only tap a named object: `tap PATH` sends the tap at the zero point, always aimed at a given GameObject. Nothing lets me tap an empty spot on the boutique floor by screen or world position, so I can't exercise the logic that reacts to taps on open ground, such as moving or placing things. I want a command that taps at a given X and Y with no target object. It should also be listed in the help text. The main game camera should sit somewhere sensible over the floor so that positional taps make sense.

Today the command loop splits each typed line and dispatches on the first word. `tap` resolves a path with `Find`, calls `FingerGestures.Tap(obj, Vector2.zero)`, reports the result and runs two frames. The position argument exists on `Tap` but is always zero, and the target is always a found object. So any game code that cares where a tap lands, rather than what it hit, is never reached from the player. The boot scene's main camera object gets its recognizers and `CameraController` but keeps a default transform. That is probably the origin with no rotation, which would not look at the floor at all if anything maps screen points into the world through it.

I'll add a `tapat X Y` case next to `tap`. It takes the text after the command word, splits it on spaces, and parses both numbers with the invariant culture. A decimal comma in the host locale must not turn "3.5" into a different value or a parse error. It then calls `FingerGestures.Tap(null, new Vector2(x, y))`, reporting and running two frames exactly like `tap` so the output stays uniform. I pass null rather than inventing a "find whatever is under the point" lookup in the player. The player stands in for touches, not for picking, and resolving a hit should stay with whatever the gesture code or the game does with a null target. I still need to check that `Tap` tolerates a null GameObject; if it dereferences it, the exception lands in the existing catch and prints as a player error rather than crashing.

The camera change goes with this. I'll place the main camera at (5, 12, 5) with Euler angles (90, 0, 0), looking straight down on the floor's middle, and note that in a comment. That assumes the floor spans roughly 0 to 10 on X and Z, which I should confirm against the boutique's layout. The header comment and the `default` help string both list the commands, so both get `tapat X Y` after `tap PATH` to stay in sync.

Edge cases: extra spaces between the numbers would produce empty split entries and a parse failure. Missing arguments would index out of range. Both are reported through the catch, which is acceptable for a debugging console. A test should check that `tapat 1.5 2` reaches `Tap` with a null target and the vector (1.5, 2) under a non-English culture. It should also check that malformed input prints a "player:" message, and that the main camera starts at the new position and rotation.